Mirror health checks cannot tell why a mirror is unusable. A mirror that does not answer, one that answers but is not a compatible download mirror, one whose signed index for the current publication fails, and one that is missing chunks all need different handling. The mirror ordering already expects that distinction and currently has nothing to feed it. I want one probe per mirror that follows the order a real download uses, reports the first step that fails along with a reason and the time of the check, and stays within the configured health-check timeout.

Today `MirrorHealth` holds an `HttpClient` and the trusted key and can pick sample chunk hashes from manifests, but it has no check that runs a mirror through the steps a download takes. `MirrorHealthState.Order` already sorts mirrors whose status is `Unreachable`, `MetadataFailed` or `IndexFailed` last. The `MirrorStatus` enum only has `Checking`, `Online`, `Offline`, `OutOfSync`, `Error` and `Disabled`, so I am adding those three values to it, along with `Unknown` and `Degraded`, and writing a probe that produces them.

The probe follows the order a download needs things. A disabled mirror returns `Disabled` right away and makes no request. Otherwise I create a deadline token linked to the caller's token and cancel it after `settings.HealthCheckTimeoutSeconds`. The first step fetches the `health` endpoint with a stopwatch running. That elapsed time becomes the latency of the result. The reply is read as `ServerHealth`. If `ProtocolVersion` is not 1 or `DownloadMirror` is false, the status is `MetadataFailed` and keeps the latency, because the mirror did answer. Next, `Mirrors.ReadIndexAsync` reads the mirror's copy of the signed index for the given `Publication`, optionally pinned to an `indexHash`. A failure there gives `IndexFailed`. Last, each sample chunk gets a GET with `ResponseHeadersRead` followed by `EnsureSuccessStatusCode`, so no chunk body is downloaded. A failure there gives `OutOfSync` and carries `index.Version`.

I am deliberately not reusing `Offline` or `Error`. `Order` treats the three new failure statuses as hard failures, but it leaves `OutOfSync` outside that group. A mirror that is only missing some chunks should still rank ahead of broken mirrors and behind online ones. Folding everything into `Error` would lose that ranking. Latency comes only from the health request, because index and chunk timings depend on payload size rather than on the mirror's responsiveness. For finer ranking I am adding a `MirrorLatency` record: one cold request and three warm repeats, with `MedianMs` taking the middle of the three warm values. The result type is `MirrorObservation`, which carries status, optional latency, version, reason and `CheckedAt`. The `Result` helper it relies on has to stamp that time.

Each catch has the filter `!ct.IsCancellationRequested && Mirrors.IsEndpointFailure(ex)`. When the caller cancels, the exception propagates instead of being reported as a mirror failure. When only the deadline fires, the caller's token is not cancelled, so the timeout should land in the status for whichever step was running. That depends on `IsEndpointFailure` accepting cancellation exceptions, and I still need to check that. I also need to check whether it accepts the `JsonException` that `Format.Read` lets through on a malformed health reply, and the `InvalidDataException` it throws on a JSON null. If it does not, a garbled reply escapes the probe instead of counting as `Unreachable`. An empty sample array skips the chunk step, and the mirror reports `Online` once its index verifies.

Anything that switches over `MirrorStatus`, such as display text or counters, probably needs the new values handled. Callers of the health check will need to pass the publication and the sample hashes.

Tests should pin down several things. A disabled mirror makes no request. Each step maps to its status: latency is absent for `Unreachable` and present afterwards, and version is present only for `OutOfSync` and `Online`. Caller cancellation throws rather than returning a status. A stalled mirror is cut off by the timeout. `MedianMs` ignores the first request and returns the middle warm value.